Several identifiers in the codebase are misspelled. There is a local `vectices` in the freeform entity mesh builder, a method `HandleExpode` in the 2D controller, and an oddly prefixed `_newObj` in the sprite-repeat script. They make the code harder to read and search. Rename them to correctly spelled, conventional names without changing behaviour.

In FreeformEntity's mesh construction, a local array named `vectices` holds the collider points lifted into 3D at z 10. It is filled in the loop and then assigned to `mesh.vertices`. The name is simply a typo for "vertices". Since the array is local, renaming it touches only its declaration, the assignment inside the loop and the final assignment to the mesh. Nothing outside the method can depend on it. The triangulation and the z-depth comment stay as they are.

I'm doing the same cleanup in Controller2D, where `HandleExpode` becomes `HandleExplode`. It is called from the update sequence, so the definition and that call site have to change together. I still need to search for any other references, such as Unity message strings. In RepeatSpriteBoundary, `_newObj` becomes `newObject`. No test is needed beyond confirming that the project compiles and behaves the same.